Parameter names in the product data-access code are misleading. In the GDoor product edit method, the product code parameter is spelled `idProdGdoog`, an obvious typo. The reader parameter in the SOLSATEC add, insert and edit methods is named `objSM`, but callers pass in a reader over GDoor data. That reader is where the emission date for the item-purchase screen comes from. Please correct these names, and their XML doc comments, so the signatures say what is actually passed. The goal is that the next person reading or calling these methods is not misled. Behaviour must not change.

I'm looking at the product DAL class in `conversor_gdoor.dal`. `EditarProdutosGdoor` takes the GDoor product code as `idProdGdoog` and binds it to `@codigo` with `AddWithValue`. The trailing "g" is plainly a typo for "r", and the XML `<param>` tag carries the same misspelling. The BLL wrapper with the same name in `conversor_gdoor.bll` also uses `idProdGdoog`, both in its signature and where it forwards to the DAL. So the typo has spread across two layers.

The second naming problem is less obvious. `AddProdutosSM`, `InserirProdutosSM` and `EditarProdutosSM` each take an `FbDataReader` called `objSM`. That suggests a reader over the SOLSATEC database. But in `InserirProdutosSM` the reader is loaded into a `DataTable`, and the comment there says it is the product lookup object used to get the note emission date from the ItenCompra screen. In `EditarProdutosSM`, under `acao == "editar-data"`, it is loaded the same way and `DATA_EMISSAO` is read from its first row. The reader feeds source data into a SOLSATEC write, so `objGdoor` fits better than `objSM`. I'm inferring from those comments and the date field that the reader comes from the GDoor side. I should check a caller to confirm before I settle on the name.

I'm going with a plain rename and not anything heavier. I could collapse the `AddProdutosSM`/`InserirProdutosSM` pair, where `AddProdutosSM` only prefixes error text with the method name. I could also drop the unused `objGdoor` argument from `EditarProdutosGdoor`, since the BLL always passes null there. Both changes would alter signatures or behaviour and widen the review. The stated need is only readable names. So the parameter lists keep their order and types, and only the identifiers and their doc tags change.

C# parameter names are part of the public surface only when callers use named arguments. So I'll search the solution for calls like `objSM:` or `idProdGdoog:` against these methods. Positional callers are unaffected. In the DAL, every use inside the method bodies must be renamed too. That covers the `AddWithValue` call, the forward from `AddProdutosSM` to `InserirProdutosSM`, and both `dataTable.Load` calls. A leftover reference would not compile, so the compiler catches most misses. The doc comments are not checked that way, though. I have to update each `<param name>` by hand, or the XML doc warnings will flag mismatches. `AddProdutosSM` and `EditarProdutosSM` have bare `<param>` tags with no description, and those also need the new name. The BLL `EditarProdutosGdoor` gets the same rename so both layers spell it the same way.

Behaviour must stay identical. The SQL text, the `@codigo` parameter name, the `ToString()` call and the `DataTable` handling all remain. That includes the `Rows.Count > 0` and empty `DATA_EMISSAO` guard in the `editar-data` branch. The `@codigo` placeholder is a SQL parameter name, not a C# identifier, so it must not be touched.

No runtime test can show a difference, because there is none. The useful check is a clean build with no new XML doc warnings, plus a search confirming that `idProdGdoog` and `objSM` no longer appear in these signatures. If there are existing tests covering product insert and the date edit through `EditarProdutosSM`, they should pass unchanged. That would confirm the reader is still consumed the same way.